When people are uploaded to several clocks and one of them can't be reached, the end-of-clock summary for that clock shows the counts left over from the previous clock. An unreachable clock should report zero fingerprints and faces, so the log isn't misleading.

Right now the loop over clocks resets contadorHuellas, contadorHuellasSubidas and contadorFacesFC only inside the If bConecto block. When the connection fails, the block is skipped and the counters are never cleared. The FIN summary written for that clock then repeats whatever the last clock that did connect had counted. If the first clock is the one that fails, it probably gets whatever the counters started with.

I'll move the three resets up so they run for every clock, before bConecto is set to False and before the connect attempt. A connected clock behaves the same as before. An unreachable clock logs zero. I could also skip the summary for failed clocks, but the log should still record that the clock was tried. The test should include a clock that can't be reached placed after ones that connect, and check that its log entry reports none.